Today a broken unique key constraint or unique index is reported with the same error kind as a broken primary key, so callers can't tell the two apart. Callers need a distinct kind for uniqueness violations, so that for example a duplicate code can be reported differently from a duplicate primary key.

In the enum, UniquenessConstraint is only an alias of DuplicateKey, and the parser's GetKind maps both 2601 and 2627 to DuplicateKey. SQL Server uses 2627 for PRIMARY KEY and UNIQUE KEY constraints alike, so the error number alone cannot separate them. I give UniquenessConstraint its own value, 3, and narrow the doc on DuplicateKey to primary keys only. GetKind then needs the message as well: 2601 (unique index) always maps to UniquenessConstraint, and 2627 maps to DuplicateKey only when the message contains "PRIMARY KEY", compared case-insensitively. The parser must pass Message, which is already normalised to an empty string when null, so the text check never sees null.

Existing callers that compare against DuplicateKey to catch unique-key errors will stop matching, so their usages probably need a look. The test with the 'UQ_Farm_Code' unique key message should now expect UniquenessConstraint. A primary-key message case would also be worth pinning.